Deserializing a PlayArenaEnemyProperty list from a malformed stream can go wrong when the stored element count is negative. The plain list reader should return an empty list and the bool-returning reader should report failure, the same as other bad input, instead of throwing or misbehaving.

Both readers in PlayArenaEnemyPropertySerializer take an int count from the stream and trust it. The void reader already returns an empty list when count exceeds IS.RemainLength, but a negative count passes that check and goes on to the code that reads entries. The bool reader passes count straight into the List constructor as its capacity. A negative value throws ArgumentOutOfRangeException there, and a huge value allocates far more than the stream could hold. I'll add a count < 0 test to both guards. The void reader then returns an empty list and the bool reader returns false. In the bool reader I'll drop the capacity hint and let the list grow as elements are actually read. That makes the capacity independent of untrusted input, so the reader doesn't need a RemainLength check of its own.

The same pattern is in every generated serializer (Chat, DropItem, ArenaRank and others), so each gets the same edit. Tests should pin down these cases: a count of -1 gives an empty list from the void reader and false from the bool reader, with no exception. A very large count with a short stream makes the bool reader return false without a huge allocation. A valid count still round-trips.